When sound and music are switched off in settings, music, ambient and sound-effect audio keeps playing. The actual playback happens on child audio sources, and only the parent source gets stopped. Turning these settings off should silence all of it, and the settings test should catch it if it does not.

Right now the test toggles sound and music off through the settings buttons and then calls Stop() itself on the "default" music and ambient sources. That hides the bug instead of catching it, because the test silences the audio that the game failed to silence. The audio manager's StopSounds, StopMusic and StopAmbients each call Stop() only on the parent soundSource, musicSource or ambientSource. The clips play on child AudioSources, which keep going.

I'll make each stop method go through GetComponentsInChildren<AudioSource>() on its parent and stop every source it finds. That covers whatever children exist now or are added later, and it covers the parent too if it has its own AudioSource. Walking the children beats keeping a hand-made list of named sources. The test should then only assert that nothing is playing: music and ambient "default", plus the "newMessage" sound, so every category is checked. The finally block switches both settings back on, so other tests are not left muted.